The notification-handling code in the Firebase messaging service is confusing to read because several local names say the opposite of what they hold. A variable called body carries the notification title, one called link holds the whole message body, an array called totalCount holds the comma-separated pieces, and the delete-action pending intent is called pendingIntents. There are also throwaway temporaries that add nothing. Please tidy this so each name matches its contents and the flow reads directly. Nothing users see should change: same title, same body, same link extraction, same sound handling, same dismiss behaviour.

Right now the message-received handler declares `var body = "SB"` and passes it as the first argument of SendNotification, whose first parameter is used as the content title. So "body" is really the title. It also declares `notificationBody` as an empty string and then overwrites it with `message.GetNotification()?.Body`. Because that assignment overwrites it unconditionally before it is ever read, the empty-string default has no effect at all. In HandleIntent, the extra for "gcm.notification.body" goes into a local named `link`. It is then split on commas into `totalCount`, and only the last piece is written to `MyFirebaseMessagingService.link`. Someone reading it would easily mix up the local and the field.

These are all naming and tidiness problems, not logic bugs, so I want each value renamed and no behaviour touched. I'll rename the title to `title` and declare `notificationBody` at the point where it is assigned. In HandleIntent the local becomes `body` and the split result becomes `parts`. I'll inline the `soundEnabled` temporary into the `Convert.ToBoolean` call and the `Ringtone r` temporary into the assignment to `ringtone`. The dismiss pending intent becomes `dismissPendingIntent`, and SetDeleteIntent uses that name.

One point needs care. Once the local `link` is gone, I plan to assign with the unqualified `link` rather than `MyFirebaseMessagingService.link`. That only resolves to the same static field if HandleIntent is a member of that class and no other local or parameter called `link` is in scope in that method. The method probably sits in the same class, but I need to check this before I drop the qualifier, or the assignment could silently land somewhere else. The new local name `body` also must not clash with anything else in HandleIntent's scope; the compiler will flag that if it does. I'm deliberately not reworking the key loop or the try/catch around Convert.ToBoolean. The existing comments say non-"True"/"False" values throw into the catch, and that stays as it is.

Edge cases stay as before. A body with no comma gives a single-element array, so the whole body is used as the link. A null notification part still falls back to the "gcm.notification.body" data entry. NOTIFICATION_ID handling, the pending-intent flags and the sound URI are unchanged. Nothing outside this file needs to change, since every rename is local.

A test, or a manual check on a device, should confirm four things. The posted notification still has the title "SB" and the body text. A body like "a,b,c" still sets the stored link to "c", and a comma-free body sets it to the whole string. A sound2 extra of "true" or "False" still sets SoundEnabled correctly. Swiping the notification away still launches NotificationDismissActivity.